When the screenshot image is opened and closed quickly, the two fades run at once and fight over the canvas group's alpha. The image can end up half-visible or visible after being closed. The last request should always win, and the final state should match IsOpen.

Right now, opening the screenshot sets blocksRaycasts to true and IsOpen to true, then starts a LerpCanvasGroup coroutine from 0 to 1 over FADE_TIME. Closing does the reverse. Nothing cancels a fade that is already running. A quick open and then close leaves two lerps writing alpha on every frame, and whichever finishes last decides what the player sees. That can disagree with IsOpen and blocksRaycasts.

I'll call StopAllCoroutines before starting each fade. StopCoroutine on a stored handle is the other option, but it means tracking that handle. Also, the coroutine comes from AnimationCoroutines.Instance while running on this component, so stopping everything on this behaviour is simpler. It probably does no harm here, but I still need to check that this component runs no other coroutines.

The new fade still starts from a fixed 0 or 1, so an interrupted fade jumps before lerping. I'm leaving that as it is. The hotspot image, the outlines controller and the scroll code get the same treatment. A test should toggle open and close within FADE_TIME and check that the final alpha matches IsOpen.